The comments in the OpenGL renderer's scaling pass describe filter modes that no longer match what the code does. They mention Bloom and Interpolate modes, but the conditions check SharpBilinear, ArcadeCrt and Crt. Anyone reading or changing the filter logic gets misled. The comments should name the filters the code actually checks.

In the scale pass, the bloom uniform gets _settings.Bloom only when _settings.Filter is VideoFilter.ArcadeCrt or VideoFilter.Crt, and 0f otherwise. The comment above it still says bloom goes to "the Bloom and CRT filters". The same drift shows a few lines later. useInterpolation is true for the prescaled paths (canUseXbr, canUseHqx, canUseMmpx) and for SharpBilinear, ArcadeCrt and Crt, yet its comment talks about "Interpolate, Bloom and CRT modes". The filter set was probably reworked at some point and the comments never caught up.

The conditions are already right, so I only fix the wording: "the two CRT filters" for the bloom uniform, and "sharp bilinear and CRT modes" next to the prescaled images for linear sampling. Runtime behaviour does not change. No other files change, but I should check whether any comments or docs elsewhere still mention Bloom or Interpolate filters. A test adds nothing for comment text, but a rendering check could pin down that bloom is zero for every filter except the two CRT ones.